The helper call that runs on every construction has a different name in each class: `CheckAccess` here, and `UpdateMessageBoxStatus`, `InitializeProtos`, `ValidateUsage` and an unclear name in other classes. Some other helpers also have unreadable names, such as the message lookup and the numeric-to-text matrix conversion.

The name-lookup code in the table row also calls the static search helpers through a non-generic `Vector`, while the vector type is generic. Every construction path should reach one clearly named helper with the same arguments, and the lookups should go through the generic vector type. Lookup results and errors must not change. This matters so the code reads consistently and compiles against the generic vector.

The table row constructor sets up empty `TextVector`, `NumVector` and `KeyVector` holders, then calls `ProtosHelp.CheckAccess(true, false)`. The other constructors make the same call under other names. `MatrixTable` uses `UpdateMessageBoxStatus`, the generic `Vector<T>` constructors use `InitializeProtos`, and the `Matrix<T>` constructors use `ValidateUsage`. Another class's constructor uses a name whose meaning is unclear. All of them pass `(true, false)`. I am choosing one name, `TrackUsage`, and keeping the arguments exactly as they are. I am not changing what the call does or when it runs: it stays the last statement of the constructor, after the vectors are set up.

The second point concerns the name-based accessors and the field-mapping code. `ReadTextValue`, `WriteTextValue`, `ReadNumValue`, `WriteNumValue`, `ReadKeyFigure` and `WriteKeyFigure` all call `Vector.FindElementInSet` against `ColumnNames`. The row merge and the selection by `TableFields` call `Vector.MapToIndices` on text, numeric and key-figure name lists. Since the vector type is the generic `Vector<T>`, these static helpers probably belong there now. Calling them through a non-generic `Vector` is then the wrong entry point; I still need to check whether any non-generic `Vector` remains.

Every argument here is a field name: `ColumnNames`, `TextAttributes`, `NumAttributes`, `KeyFigures`, and the string name passed in. So `Vector<string>` is the right closed type. One option the code suggests is a small non-generic forwarding class that keeps the old call sites. I prefer not to do that, because the helpers would then have two homes and each lookup would carry an extra layer. Qualifying each call site with `Vector<string>` is explicit and mechanical. It also keeps the element type visible where the index mapping happens.

Behaviour at the edges must stay the same. When `FieldNameMatch` comes back false, each accessor still throws `Collections2.ColumnNotFoundException`. The index arithmetic after the lookup is untouched. Text names come first in `ColumnNames`, then numeric names, then key figures, and the accessors depend on that order. In the merge and selection code, a section whose field list `IsEmpty` skips the mapping: the merge keeps the second row's values as they are, and the selection leaves an empty vector. `IfPerfectMatch` is still produced by `MapToIndices` and otherwise not consulted here. I am leaving that as it is.

Other classes change at the same time. The `MatrixTable` constructors, the `Vector<T>` and `Matrix<T>` constructors, and the field-definition class that seeds "date", "owner" and "keyfigure" all switch to `TrackUsage`. The message lookup in the import/export helpers becomes `GetString`, and the numeric-to-text matrix conversion becomes `ToTextMatrix`. That file also gains `using` directives for `ArgumentErrors`, `NullErrors` and `RangeErrors2`. `ProtosHelp` has to expose the unified name, and any remaining callers of the old names still need a search before the build will link.

Tests should pin down the following:
- Reading and writing a text, numeric or key-figure value by name hits the same slot as before.
- An unknown column name throws `ColumnNotFoundException`.
- Merging two rows whose fields are listed in different orders aligns the values by name.
- Selecting a subset of fields, including one with an empty section, returns correctly ordered vectors and an empty vector for the missing section.
- Constructing a row, vector, matrix or table still succeeds through every constructor.